The helicopter star achievement counts the wrong missions. The mission info list now begins with a free-flight entry, so the achievement counts free flight and misses the last real mission. Progress should reflect the stars earned across the 40 actual missions only.

Right now UpdateProgress walks indices 0 through 39 of missionInfoMan._missionInfos and checks three stars for each mission id. That assumes the list holds only the 40 real missions. Free flight now sits at index 0, so the loop counts it as a mission and never reaches the 40th real mission. The fix is to offset the index by one, keeping the loop count at 40 and the 120-star denominator unchanged. I prefer this to skipping entries by checking their id or type, because free flight is always first. The list then needs at least 41 entries, and I update the summary comment to say so, including that free flight comes first. I still need to check the other achievements and readers that index _missionInfos, since they probably need the same offset. A test should build 41 infos, give stars to the last one and none to free flight, and confirm that progress counts only the last mission's stars.